The constructor of TesteDeVolumeLinhaEtapa2 names its view model parameter testeDeVolumeLinhaViewModel, which suggests the first-stage view model rather than the Etapa2 one it takes. Rename it to match its type so the page reads clearly and follows the naming used by the other pages.

The page takes a TesteDeVolumeLinhaEtapa2ViewModel, but the parameter is called testeDeVolumeLinhaViewModel. That name points to the stage-one test, which invites confusion when someone reads or injects into this constructor. The body assigns the parameter to BindingContext and ModeloApresentacao, then calls InitializeComponent. I keep that order, because the comment says the XAML bindings must resolve against the model when they are built.

The fix is only a rename to testeDeVolumeLinhaEtapa2ViewModel, the camel-cased type name. I apply it to the declaration and to its single use in the assignment. I avoid a type alias or shortened names, since the same cleanup elsewhere drops an alias in favour of the full type name. Behaviour does not change, so no new test is needed, and the existing tests should pass unchanged. The one remaining check is whether anything builds this page with a named argument; if it does, that call needs the new name too.